The TRACELVL enum has sixteen alias names (TRACE_DETAIL, INFO, TEXT, Detailed, POLLING, FREQ, DEVELOPPER and others) for the same few trace levels. Different parts of the code pick different names for one level, so it is hard to see that two calls trace at the same level. I want one name per level, used everywhere, with the meaning of each level still documented.

The enum today defines NONE, ERROR, WARNING, COMMENT and POLL, plus TRACELEVEL_30 and TRACELEVEL_100. It then adds a block of aliases that map onto those same values: TRACE_NONE, TRACE_SYNTHETIS, TRACE_DEBUG, TRACE_DETAIL, TRACE_DETAIL_VV, INFO, TEXT, Detailed, POLLING, FREQ, DEVELOPPER and more. Callers mix them freely. The trace test and GetTracelevel use TRACE_DETAIL, SQLTrace uses INFO and POLLING, Job uses TEXT, and the station loop compares against TRACELVL_DEV. Since every alias equals one of the five base levels, I can drop them all without changing any numeric value. That removes the risk of someone reading TEXT and POLLING as separate levels. I'm keeping the base names rather than the TRACE_* family because the base names are already the enum's primary members. I'm moving the alias block's comment about stored levels (0 none, 1 synthetic, 3 detailed, 10 very detailed) into the enum summary so that meaning isn't lost.

Every use of an alias has to move to its base name. That includes GetTracelevel and its comment, SQLTrace, Job's halt check and polling code, the pile dump check, the log handling, and the tests. Other projects probably use the aliases too and will fail to compile until they are updated, so a full build is the check. No behaviour should change. The existing trace test, where COMMENT and ERROR are kept and POLL is dropped, should still pass once its alias names are moved to the base names.